There is no test showing that dismissing the item-choice popup without starting calls back. The round in GamePuzzle waits on that choice and reopens it through the callback, so a regression here could leave the round stuck with no popup. A test should cover this.

The popup tests cover the shop popup. Nothing exercises the item-use choice that the puzzle round waits on around GamePuzzle:239-243. PopupController.ShowUsePriItem takes a start callback and a close callback. The round relies on the close callback firing when the player backs out, because that is how it reopens the choice. The behaviour I want to pin: log in, open the choice, deliver the "OnClickClose" message to the choice's object the way the engine would, let a couple of frames pass, and then check three things. The close callback fired, the start callback did not, and PopupController.visible is false. Checking both callbacks matters because firing the wrong one, or both, would break the round just as badly.

Logging in is needed first. SceneTests already has a private Login helper for this, and I don't want a copy of it here. I'm moving it onto PartsHost as a public static Login and switching SceneTests to call it. While I'm there I'm also adding a small SceneTests case for the transition's shown and hidden callbacks.